The camera page shows a viewfinder and a capture button, but it does nothing. It starts no camera and shows no preview, and neither the capture button nor the camera key saves anything. The page should start the back camera with a live preview and capture photos into the camera roll. Its wheel should switch to video, where two taps start and stop a recording. Pro settings should be reachable through indicator buttons and a curved slider, along with rich capture and tap-to-focus.

The generated partial for CameraPage currently knows only LayoutRoot, Viewfinder and CaptureButton. InitializeComponent loads CameraPage.xaml and looks those up with FindName. The code-behind is growing into a real camera screen. It needs to reach a StackPanel named Indicators and one IndicatorButton each for flash, white balance, focus, ISO, exposure time, exposure compensation and rich capture, plus a CurvedSlider named Slider. The code-behind will map each indicator to a Setting and open the slider with that setting's values. So the XAML has to declare those elements under exactly those names. This partial needs a matching field for each, assigned by the same FindName-and-cast pattern the existing fields use. I keep the existing order and put the new ones between Viewfinder and CaptureButton, which probably mirrors their order in the markup. A misspelled name would leave a field null, and a wrong element type would throw on the cast.

The rest follows in the page itself: the navigation that starts the camera, the task runner, the shutter key handling and the lens switching. A test should run the hosted app with PHONE_STORAGE pointed at a temporary folder and wait for the viewfinder preview. It should then check that the camera key writes a WP_-named .jpg into Pictures/Camera Roll. After dragging the capture button into video mode, two taps a little apart should produce an .mp4.